The modal-dialog helper closes a modal form only the first time its timer sees it. If that first close does not take (for example, a form still in its Load), the form stays open and the test hangs. Any modal form still open should be closed again on later ticks, while still being recorded and passed on only once.

On each 50 ms tick, the handler goes over Application.OpenForms. For a modal form whose text plus hash code is not yet in titles, it records the key, calls onModal and closes the form. Because f.Close() sits inside that same "not yet seen" condition, it runs only once per form. A close that is ignored, probably because the form is still in its Load or is busy in an onModal action, is never retried. The form then blocks the modal loop forever.

I keep the once-only bookkeeping (titles.Add and onModal) inside the "not seen" check and move f.Close() out, under a plain f.Modal test. That way every tick closes any modal form still open. This matches the other dialog driver, which keeps closing a form at each idle until it goes. Closing a form that is already closing should be harmless, but that is worth a check. A test should show that onModal runs exactly once, and that a modal form which survives its first close is still closed on a later tick.